When a server runs under a dot-decimal culture such as en-US, decimal amounts written into ATM-related inserts come out wrong. 1234.56 is stored as 123456, for example, and the ATMTRANSACAO_CT value is one of them. Amounts must be stored correctly whatever culture the process runs under.

The ATMTRANSACAO_CT insert builds its SQL text by hand. For VALOR it calls model.Valor.ToString() with the current culture, then removes every "." and turns "," into ".". That trick only works when the culture uses a comma for decimals. Under a dot-decimal culture, the real decimal point is the "." that gets stripped, so the value is multiplied by a power of ten with no error raised. The same pattern probably appears in the other repositories that build inserts this way, and they need the same fix.

I could add a check on the culture's separators, but it is simpler and more robust to format with CultureInfo.InvariantCulture. That always gives a dot decimal and no grouping, which is the literal SQL expects. This needs a System.Globalization using. A test should switch CurrentCulture to en-US, insert values such as 12.34, read them back unchanged, and restore the culture afterward.